On Linux, clicking the buttons that view the processing log and the application error log in the import browser does nothing, even though the log file exists. Each button should open its log in the desktop's default application, as it already does on Windows, so users can read what an import did.

Both handlers check File.Exists on the log path and then call Process.Start(filePath). The path is a plain log file with no execute bit. On Windows the shell opens it with the associated program. Under Mono 6.8 on Unix, Process.Start finds xdg-open for a file that is not itself executable but never actually runs it, so nothing appears and no error is raised. I'll add one small helper that both handlers call. It checks Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, starts "xdg-open" with the path in quotes so that spaces in the log folder still work. On other platforms it keeps the plain Process.Start. The missing-file branch and its "Log not found" message stay the same.

The existing test read the path back from the "Log not found" message. It should now prove the real path is handed to the opener. It can put a fake xdg-open script first on PATH, have that script write its argument to a file, wait for that file to appear, restore PATH, and then assert the opened log contains the imported row.